When the updater executable is missing, the connection settings dialog should open the application folder instead. That fallback, and the app's other links, probably no longer open because of how processes are launched on the current .NET runtime. The folder and links must open again.

In ConnectionSettingsDialog, two handlers check for an updater executable with File.Exists. The second handler looks for "Pelvania Enrolment App Updater.exe". If the file is absent, each handler falls back to Process.Start(AppDomain.CurrentDomain.BaseDirectory). That call relies on the shell to open a folder. On newer .NET runtimes, ProcessStartInfo.UseShellExecute defaults to false, so a directory path is probably treated as an executable and the call throws. The fallback then never opens the folder.

I am building a ProcessStartInfo with UseShellExecute = true so the shell opens the folder in the default file manager. I could launch explorer.exe with the path as an argument, but that ties the fallback to one program. It would also not match the many URL launches across the dialogs and property controls, which need the same fix. The path that selects the existing file still needs a look. A test should confirm that, with the executable absent, the folder opens and no exception is thrown.